GetIomInstance creates a throwaway Innovator client with a null connection and then replaces it once the real connection logs in. This is dead work that makes the method harder to read. The method should build the client only once, from the connection that is actually logged in.

Right now GetIomInstance calls IomFactory.CreateInnovator(null) first. It then opens the HttpServerConnection with the configured server URL, database, user name and password, and throws a SecurityException if the login fails. After that it overwrites the local innovator variable with CreateInnovator(connection) and returns it. The first instance is never used. It only adds noise, and on the failure path it builds an object that is simply dropped. I will return IomFactory.CreateInnovator(connection) directly after the login check, keep the short comment, and drop the local variable.

Callers should see no difference. The login check and its exception message stay exactly the same, and a successful call still returns a client bound to the logged-in connection. ReleaseIomInstance is untouched. The same style of tidying is going into the structure browser web part. I probably don't need a new test. Any existing test should still confirm that a failed login throws SecurityException and a good login returns a usable client.